The sort bar control and its neighbours are harder to read than they should be. The two gradient brushes and pens for the bottom line are called "1" and "2", although one always draws the left half of the line and the other the right half. The priority and deadline comparisons wrap the task's star value in casts that add nothing. Similar clutter sits nearby, such as the list's misleadingly named selection anchor. I want the names to say what each piece is for and the needless noise gone. Nothing visible or sort order may change.

The sort control keeps two LinearGradientBrush fields, lgbBottomLine1 and lgbBottomLine2. They are built in the resize handler and used in TaskSort_Paint. The first fades from white to grey and paints the line from the left edge to one pixel past the midpoint. The second fades from grey back to white and paints from the midpoint to the right edge. The numbering says nothing about this. A reader has to work out the geometry in the paint handler to learn which brush belongs to which half. The pens made from them, line1 and line2, have the same problem.

I'm renaming the fields to lgbBottomLineLeft and lgbBottomLineRight, and the local pens to lineLeft and lineRight. I could instead rely on the existing comment to explain the halves. But the comment sits apart from the declarations and the resize handler, and a name travels with every use. That includes the null check at the top of the paint handler. That check has to use both new names, or the code won't build. Everything else stays as it is: brush construction, colours, endpoints, the extra pixel past the midpoint, and the using blocks. So the rendered line should look the same.

In the comparer, the Priority branch and the Deadline branch each call Comparer<float>.Default.Compare with (float)t1.Star and (float)t2.Star. Star is probably already a float, or something that converts to float implicitly. Either way the explicit casts are noise and can go. This isn't purely cosmetic: if Star turned out to be a nullable or some other type with no implicit conversion, dropping the cast would stop compiling. The build is the check here. The negation in the Priority branch, the ascDescAdj multiplier, and the order of star before deadline, or deadline before star, all stay.

The same cleanup applies in the files around this one. In the task list, inDeselected is really the anchor for SHIFT-click ranges and arrow-key moves, so it becomes inAnchor. Every read and write of it has to move together: the clear routine, the select-all logic that reuses or sets the anchor, the index shift when a task is inserted at the top, and the selector choice that outlines the anchor when it isn't highlighted. The XML doc on NormalizeHighlight mentions the old name, so I'll update it. The comment on the field and on the outline case should describe the anchor role, not the "virtual position of the mouse". The DrawSelector call there also has float casts that I expect to be redundant, and the compiler will confirm. In the main window, the account-button update builds a MethodInvoker in a local variable only to pass it to Invoke, so I'll inline it. The InvokeRequired guard and the UI-thread marshalling stay the same.

Since this is all renames and redundant casts, the main risk is a missed reference, and the compiler catches that. The subtler risk is accidentally swapping the left and right brushes during the rename. That would flip the gradient direction of each half without any build error. So I'll check that the white-to-grey brush still pairs with the segment that starts at x = 0.

A test should pin down behaviour, not names. Sorting by Priority should still put higher stars first when ascending, with deadline as the tie-breaker in the reversed sense. Sorting by Deadline should still put earlier deadlines first, with stars as the tie-breaker. Both should invert when the direction is toggled. For the list, SHIFT-click range selection, select-all with and without an existing anchor, and inserting a task at the top should leave the same rows highlighted as before. The bottom line of the sort bar is easiest to check by eye after resizing the window: white at both ends, grey in the middle, and no gap at the midpoint.